Calling getAttr on a DOMAINMODEL entity wrapper, such as AppearanceAssignment, never checks whether the native call failed. If reading the attribute throws natively, the caller gets back a value as if all went well. The error then surfaces later, from some unrelated checked call. The error should be raised as a managed exception by getAttr itself, so failures show up where they happen.

Right now getAttr picks one of two P/Invoke entry points. If a derived class overrides the method, SwigDerivedClassHasMethod with swigMethodTypes17 selects the SwigExplicit variant; otherwise it calls the plain one. It wraps the returned pointer in an OdRxValue with ownership false and returns it directly. The doc comment even says a native failure stays pending until a later checked call surfaces it. That is the bug: the native side records the error in SWIGPendingException, and nothing here inspects it.

The fix follows the pattern the other checked wrappers probably use. I build the OdRxValue into a local first, then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. If an error is pending I throw whatever Retrieve gives back; otherwise I return the local. The non-owning flag stays false, and I trim the comment so it no longer describes the deferred behaviour. The same getAttr override exists across many entity classes (Validation, CartesianPoint, PlyPiece, and others), and each needs the identical change. A test should make getAttr fail natively and assert that the exception comes out of that call. It should also check that the next unrelated call does not throw a stale error.